When creating a new batch fails in the New Batch window, for example because the selected batch type cannot be read, the window still closes with OK. The caller then goes on to use incomplete batch details. The window should only close with OK once the batch details have been captured successfully.

In NewBatchWindow.BatchCreate_Click the button's DialogResult is OK, so the form closes after the handler returns and the caller reads strBatchName and the other public fields. Inside the try, the handler reads BatchName.Text, takes BatchType.SelectedIndex and casts BatchType.Tag to an ArrayList to look up the type value. If any of that throws, the catch only logs through logManager.Error. The dialog then closes with OK anyway, so the caller treats a half-filled result as a confirmed batch.

The smallest fix is to set this.DialogResult to DialogResult.None in the catch. That keeps the window open after a failure and leaves the success path exactly as it is. I could change the button's DialogResult and set OK explicitly on success instead, but that changes how the designer wiring behaves. NewDocument's DocCreate_Click probably needs the same treatment. A test should click Create on a failing setup, then check that the window does not return OK and that cancelling creates nothing.